The BuyBackBill page code-behind does not compile. `ValidationException` is ambiguous because two imported namespaces both define it, and one field-config branch uses `DatafieldStatus.Show`, which is not a valid member. The page needs to build again with the field visibility behaviour it intended.

The file imports both `System.ComponentModel.DataAnnotations` and `TelriDor.Web.FrameWorks.Runtime.Validation`. Any unqualified `ValidationException` is therefore ambiguous to the compiler. Separately, in the datafield configuration loop, the `hfid == 2` branch calls `result.Add(datafield, DatafieldStatus.Show, DatafieldStatus.Hidden)`. `Show` is probably not a member of the enum, since the names used elsewhere are `Visible`, `Hidden`, `ReadOnly` and `Required`. I want the framework's `ValidationException`, so I add a using alias pointing to `TelriDor.Web.FrameWorks.Runtime.Validation.ValidationException`. That is cleaner than qualifying every catch site or dropping the DataAnnotations import, which the file probably still needs for other types.

For the enum, I replace `Show` with `Visible`. The branch keeps its second argument as `Hidden`, and the `Hidden, Hidden` branch above it stays as it is. The sibling bill pages have related breakage, not always the same kinds, and their fixes also include changes this page does not get, such as moving the Save log type from Modify to Add. A build of the project is the real check. After that, a test should confirm that `hfid == 2` produces a Visible/Hidden pair for the field.